The sort comparison in this infrastructure comparer converts each value to text several times on every call. It runs once per pair during a sort, so the repeated conversions are wasted work. The ordering rules must stay exactly as they are now.

Today the lambda calls ToString on value1 and value2 once for the decimal.TryParse attempt. If either side fails to parse, it calls ToString on both again to pad them to 8 with '0'. It then calls ToString a third time on the already-padded v2 string. The result is correct but clumsy, and a comparer runs many times per sort. The fix I want is to turn each value into a string once, up front. I use those strings for both parse attempts. If parsing fails, I pad them inline only in the text comparison. I keep the padding out of the stored variables so the parse step still sees the unpadded text. Merging the two ToString calls this way is the simplest change. Keeping padded copies in separate variables would only add names for no gain.

Behaviour must not change. TryParse keeps its current culture handling. PadLeft still leaves strings longer than 8 as they are. If only one side parses as a number, both sides still fall back to the padded text comparison. A test should pin these cases: 9 sorts before 12, 99999999 sorts before 100000000, and two non-numeric strings order by their padded text. It should also cover a mixed pair where one side is numeric and the other is not.